The "greater than or equal" comparison in query criteria is spelled many ways across the codebase: GreaterEq, GreaterThanOrEqual, Gte, GE, GreaterEqual, OperatorMoreOrEqual, and similarly for "less than or equal". This makes filters hard to read, review and search, and it ties code to aliases we want to retire. Every place that builds a Criterion with these comparisons should use one consistent spelling of the operator. Filter behaviour must stay exactly the same. That includes the holiday and transfer filters in the server code that keep records ending within the last week.

In this server file, three filters on worker holidays compare an end date against a cutoff seven days before LocalConfiguration.GetDateTime().Date. Two of them compare WORKER_HOLIDAY.siaEndDate directly, each OR'ed with a null end date. The third reaches siaEndDate through WORKER_HOLIDAY_TRANSFER.sipWorkerHoliday. All three use CriterionOperator.GreaterEq. Other files reach the same "at least" comparison through GreaterThanOrEqual, Gte, GE, GreaterEqual and OperatorMoreOrEqual, and the less-than side through LE and LessThanOrEqual. The operator set is being standardised on GreaterOrEqual and LessOrEqual, and every call site has to move to those names. I'm treating the other aliases as probably equivalent spellings of the same comparison. I should confirm that in the CriterionOperator definition before relying on it.

I'm renaming the operator at each call site instead of keeping GreaterEq as a permanent alias. Keeping the alias would leave the mixed vocabulary in place, and the point is that one name appears everywhere. I'm not touching the cutoff expression, the OR with the null end date, or the path through sipWorkerHoliday. The boundary needs care. A holiday that ended exactly seven days ago must still match, because the comparison is inclusive. GreaterOrEqual has to keep that inclusiveness and must not map to a strict "greater than". Some call sites elsewhere have the same shape with LessThanOrEqual still in place. Those need a look as part of the same sweep, together with any remaining uses of the old names in files I haven't changed yet.

A test should build these criteria and check two things. The operator must translate to the same SQL comparison as before. A holiday ending exactly on the cutoff date must be included, and one ending the day before must be excluded. A compile-time search for the old member names should come back empty once every site is converted.